Across the MLDesign project, many source files carry using directives for namespaces they no longer reference. That leftover clutter hides real dependencies and produces unused-using warnings. Each file should import only what it uses, with build behavior unchanged.

In this data-panel file, two imports look like leftovers: the top-level using for TELRIVIA.MLV5.MLDesign.Design.UI.Object and the namespace-scoped using for TELRIVIA.MLV5.Common.Creation inside TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels. Nothing in the file appears to need either one. Other files in the project carry the same kind of stale imports, so this is a project-wide tidy-up, not a fix to one file. The directives that are in use stay as they are, including the Manager alias, the static import of Design.Manager and the System.Text and System.Windows.Controls usings.

I remove imports only and touch no code. That keeps the risk low. The one real danger is a type or extension method that resolves only through a directive I drop, so that name lookup moves to another namespace or fails. The check is a clean build with no new errors or ambiguity warnings. Runtime behavior should stay exactly the same.